The SWMM input builder code that validates underdrain targets, traces headwall boundaries and reports hydrology validation problems doesn't build. It names an element-type enum, a headwall result boundary enum and a sweep-duration property key that this project doesn't provide. The file should compile again without changing what it decides. Underdrains must still be refused when they discharge to a 2D closed conduit or to overland flow. Headwalls must still be traced through an exit-point boundary to an outfall, or through a pond outlet to the upstream pond. The hydrology notifications must still be raised, but they should not claim an unrelated property.

Three groups of references in this builder probably don't resolve. The underdrain check compares the target's element type ID against `SpecialDomainElementType.ClosedConduit_2D` and `SpecialDomainElementType.OverlandFlow`. The two places that follow a headwall downstream compare the stored headwall boundary type against `HeadwallResult.BoundaryTypeEnum.ATYPE` and `.Pond`. Five validation notifications (top width for overland flow, LID control number and area, percent impervious) pass `((int)PropertyKeys.SweepDuration).ToString()` as their property argument.

For the element kinds, I don't want a second element-type enum. `DomainElementType` already holds a block of kinds that the SWMM input builder tests for but that no data set here has, numbered negatively away from the real ones. I'll add `ClosedConduit_2D` and `OverlandFlow` to that block and point the underdrain check at them. One consequence: no element here carries those negative IDs, so in practice the check rejects nothing. That matches the existing comment that every other type passes.

For the headwall boundaries, I'll compare against `HeadwallNetworkBoundaryType.ExitPoint` and `PondOutlet` from the `Syrofen.Garvivik.Tools.SwmmInputBuilder` namespace. I'll write that name fully qualified, because this file sits in `Syrofen.Calculations.SWMM.InputBuilder` and I'd rather not add an import for four comparisons. The comment in the first traversal still talks about an "ATYPE" boundary and a "Pond" boundary, so I'll reword it to say exit point and pond outlet. The risk is numeric. The value in `HeadwallNodeDerivedResults` is read as a plain int, so `ExitPoint` and `PondOutlet` need the same numbers as the old ATYPE and Pond members had. If they don't, headwalls silently stop being traced, and that type still needs a look before I rely on it. The rest of both traversals stays as it is. The exit-point branch still moves to the boundary element only when the downstream condition is `BoundaryConditionTypeEnum.Outfall`. The pond-outlet branch still reads `Physical_UpstreamPondID`.

For the notifications, the sweep-duration key had nothing to do with top width, LID controls or impervious area. I see no property key that fits, so I'll pass `string.Empty` in place of guessing one. The message key, source string, element ID, scenario ID and text label all stay as they are. Whatever consumes the property argument should still be checked to see how it handles an empty string. Probably it just means no property to jump to.

I'm not renaming anything else in the file, and I'm not touching the notification logic or its conditions. The companion edits elsewhere (the new enum members in `DomainElementType`, and wherever `HeadwallNetworkBoundaryType` is declared) have to land together with this file or it still won't build.

Tests should pin down four things. First, the underdrain check returns false for a target typed as either new element kind and passes a conduit, a node and other ordinary targets. Second, a headwall whose boundary type is exit point, with an outfall downstream condition, resolves to its boundary element; with any other condition it stays on the headwall. Third, a pond-outlet headwall resolves to its upstream pond, in both traversal paths. Fourth, each of the five hydrology notifications is still produced under the same conditions, with the same message keys and labels and an empty property argument.